Saving a warehouse transaction detail line reports failure even when the row goes in. The insert method for HRWarehouseTransactionDetail returns -1 whenever its result cannot be read as an integer, so callers cannot tell a real failure from a success. It should return a meaningful value on success, namely the number of rows inserted, since the table has no integer key to hand back. It should still return -1 when the insert actually fails.

Right now the insert goes through _dataContext.GetData with the statement ending in "returning RowVersion". The method then takes the first cell of the first row and runs int.Parse on its string form. Any exception is caught and turned into -1. This has two weak spots. RowVersion is probably not something that parses as an int. And if the result comes back empty, indexing Rows[0] throws. Either way, a detail row that really was inserted can still be reported as -1. The table has no integer autonumber, so there is no natural id to return. Asking the database to echo back a column just so I can force it into an int does not make sense.

A simpler approach is to run the statement with _dataContext.ExecuteNonQuery, drop the RETURNING clause, and return the affected-row count, which should be 1 on a normal insert. I'll keep the catch-all that returns -1 so genuine failures behave as before. I'll reword its comment, because the parse and empty-result cases no longer exist. The parameter list and the ConvertDateString handling stay the same. Callers that might treat the return value as a new id or a RowVersion still need a look; most likely they only check it against -1. A test should pin down two things: inserting a valid detail returns 1, and an insert that fails, for example because of a duplicate DetailID, still returns -1 rather than throwing.